When the top banner option is on and the game is not paused, the ad banner is torn down every frame. If the bottom banner is also enabled, it gets removed and rebuilt over and over. The top banner should be removed only once after leaving pause, or once for a banner left over from the previous scene, so the bottom banner stays up.

Right now the branch for `!PlayerMovement.Paused && BannerTop` has no memory. On every unpaused frame it calls `AdmobManager.RemoveAdImmediately("banner_with_diff_unit_id")` and resets `Ban` to 0. The bottom banner appears to share that ad id, and `Ban=0` lets it load again. So with both options on, it is probably destroyed and recreated each frame. I don't want to move the removal into some pause-exit event, because the component already polls state in `Update`. The smallest fix is a private bool that records whether a top banner may still be standing. It is set when the paused branch shows the top banner. The unpaused branch only runs while it is set, and clears it there. That keeps the existing "remove and set `Ban` to 0 in the same frame" behaviour on the first unpaused frame.

The bool starts as true, so a banner carried over from an earlier scene is still removed once. A test should load a level, enable `BannerBottom`, clear the output and run a few frames. It should then assert that no "removed" line for that ad id appears.